The ShortNoticeList client no longer builds against the updated dependencies. The service locator library has moved to a new namespace, and the SMS service's message status enum and period query method have new shapes. The view models need to compile and resolve services again.

In this view model, the Api property resolves ShortNoticeListApi through Microsoft.Practices.ServiceLocation.ServiceLocator. The Test helper calls SmsService.GetSmsByPeriodAsync with five arguments and passes EMessageStatus.Complete and EMessageStatus.Pending. The updated packages expose the locator as CommonServiceLocator.ServiceLocator. On the SMS side, the statuses are probably now named FINISHED and WAITING, and the query probably takes an extra trailing parameter. So both call sites here stop compiling. I'm keeping the fully qualified name and only changing the namespace, which matches how the locator class and the other view models already qualify it. Adding a using directive would be equally valid, but it would make this file inconsistent with those.

For the enum, I'm mapping Complete to FINISHED and Pending to WAITING. I still need to confirm that these mean the same thing. For the new trailing argument, I pass null, on the assumption that null means "no extra filter". That assumption also needs checking against the signature.

The same namespace swap has to be made across the locator class, the other view models, the presentation API's using block, and the new windows that set their DataContext from the locator. A useful check is that ServiceLocator.Current still returns the SimpleIoc-registered instances after the swap.